In the configurator, two editing screens save or show the wrong data. Saving a physical device's settings overwrites its channel number with whatever node is selected in the map tree, even when the user is working on another tab. Clicking a row in the database list always shows the first database's properties, not those of the clicked row.

In the device save handler, the code parses id_f out of the node name, looks up F_devices and always sets fd.NChanel from GetChanelNom(TreeMap.SelectedNode). That channel lookup only makes sense when the user is on the device tree page. From another tab, TreeMap.SelectedNode is probably a stale or unrelated node, so the saved channel comes out wrong. I will guard that one assignment with a check that xControl_Trees.SelectedTabPage is xPage_DevTree. On other tabs the existing NChanel value on the looked-up device is kept. The timeout, try count and stop-bit assignments stay as they are.

DBList_view_RowClick calls T_DB.Lookup(1), a hard-coded key. Every row click therefore fills cb_Type_BD, cb_Type_Mem and cb_LenHead from the same record. I will take the key from the clicked row's "Id" column using G_DBList_View.GetRowCellValue with e.RowHandle. This assumes the grid is bound with a column named "Id" that matches T_DB's key, and that Lookup accepts the boxed value. Both still need a check. Clicks on non-data rows, such as group rows, may return null, and Lookup could then yield null. A test should click two different rows and see each one's own values. It should also save from a non-device tab and confirm the channel number is unchanged.